The AppLovin virtual-currency reward handler breaks on malformed or locale-dependent event strings. If the amount field is missing or fails to parse, for example on devices using a comma decimal separator, an exception is thrown. The reward should parse the same on every device, and a bad event should be skipped quietly.

The handler splits the incoming event string on "|" into sArray. It then calls double.Parse(sArray[1]) and reads sArray[2] directly. There are three ways this fails. If the string has fewer fields, indexing throws. If the amount is not a number, Parse throws. Worst, double.Parse uses the device's current culture, so an amount like "10.5" is misread or rejected on locales that use a comma as the decimal separator. The SDK probably sends the amount in invariant form, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float, which also requires importing System.Globalization.

I'm using TryParse with an early return rather than wrapping Parse in a try/catch. A malformed event is an expected input, not an exceptional one. When the amount is missing or unparseable, OnVirtualCurrencyEarned should not fire at all. A missing currency is less serious, so I'll pass null for it rather than drop the whole reward. Downstream listeners may need a look to make sure they tolerate a null currency.

Tests should cover four cases:
- "x|10.5|coins" under a comma-decimal culture yields 10.5.
- A string with only one field triggers no callback.
- A non-numeric amount triggers no callback.
- A two-field string delivers the amount with a null currency.